Our pattern-matcher code marks nodes and edges as bound by setting the raw literal 2048, shifted by the current nesting level, in each element's lgspFlags. That number appears many times in every matcher, written in several slightly different forms, with nothing tying it to the flag definitions the runtime uses. Readers cannot tell what the bit means, and a change to the flag layout would silently break matching. We want every matcher to use the runtime's named "matched" flag in place of the literal, with matching results and flag restoration exactly as they are today.

The matcher in this file marks rn1 as used at the current level by saving `node_rn1.lgspFlags & (uint)(2048<<negLevel)` into `prev__candidate_node_rn1` and then OR-ing the bit in. It increments `negLevel` and marks rn1 one level deeper, so the independent search for yde1 cannot pick rn1 itself as n1. It then clears the deeper bit before decrementing and restores the outer bit on every `continue` and on the early return after `maxMatches`. The sn1 branch works the same way. Each of those steps spells the mask as a bare 2048. The sibling matchers do the same with `2048u << negLevel` or `2048u << patternGraphLookupPos`, written slightly differently in each file.

The problem is readability and coupling, not behaviour. The 2048 is clearly meant to be the runtime's "is matched" element flag, but nothing in the code says so. If the flag enumeration ever moved that bit, these matchers would keep testing a stale position. So I want each occurrence to read `(uint)LGSPElemFlags.IS_MATCHED << negLevel`, or the `patternGraphLookupPos` equivalent, with the cast on the enum value before the shift. The whole point is that this is a pure rename. `IS_MATCHED` has to equal 2048 for the behaviour to stay identical. I expect it does, but I'll confirm that in the enum before relying on it.

I could instead add a local constant per file, or fold the mask into a small helper. But the other matchers already address the runtime types directly, each through its own qualification: `GRGEN_LGSP.LGSPNode` in one, the fully qualified `de.talvorix.ipd.grGen.lgsp.LGSPNode` in another. Referring to the enum itself keeps one source of truth and matches that style. A helper would also obscure the tight save/set/restore sequence, and that sequence is exactly what the surrounding comments explain. In this file I write plain `LGSPElemFlags`, so I still need to check that its namespace is imported here. Otherwise it needs qualifying the way the other files do it.

There are a few edge cases with the arithmetic. Before, `2048<<negLevel` was an int shift cast to uint afterwards. Now the shift happens on a uint, which gives the same bit pattern for every shift that keeps the bit in range. The membership checks on n1, n1_ and sn1 keep their `(int)` cast on `lgspFlags` and now AND it with a uint. C# widens both sides to long, and the `!= 0` test still sees the same bit, including bit 31 once the int goes negative. Ordering still matters. The inner-level bit must be cleared before `--negLevel`, because the shift amount depends on it. I keep that order and every restore path exactly as it is, only swapping the mask expression.

Every literal across the matcher files has to go, not just the ones in this file. A partial conversion would leave the same concept spelled two ways. The comment that says "Bit 2048<<negLevel" needs rewording to name the flag, and so does its counterpart in the sameMinYInterval matcher. I'll also search the remaining action files for any stray 2048 that is really this flag.

A test should pin down that the named flag's value equals 2048, so behaviour is provably unchanged. It should also run these matchers on graphs with self-loop xde edges, rn1 equal to n1 through a loop, and the same room passed as both presets, and expect the same matches as before. After each call, including one cut short by `maxMatches`, every node's and edge's lgspFlags should be back to its prior value. Nested calls with a bit already set by an outer caller should keep that bit.